The form handler classes do not agree on method names. For the same jobs (binding data, reacting to a cell edit, handling a button click, validating a sheet), this class uses names such as AutoBindData, CellChangeSheet0 and ValidateSheet1. Sibling classes use still other names, such as BindMainSheetData, OnDetailSheetCellChanged or CopyDependentCellsOnFirstSheet. Every form handler should expose these entry points under one predictable, sheet-indexed naming scheme, matching the other handlers. That way whatever drives the forms can find them the same way for every declaration type, and maintainers can move between handlers without learning each one's vocabulary.

This class handles the TH01/BH-TT80-NCKT251 form. It exposes six public entry points. AutoBindData fills the spread. CellChangeSheet0 and CellChangeSheet1 react to edits on sheets 0 and 1. ButtonClickSheet0 handles a click on sheet 0. ValidateSheet0 and ValidateSheet1 paint the tabs. Their doc comments say each one always paints its tab white, because the level stays 0 and no cell is checked. All six take the same FpSpread, ToKhaiInfo, TTinChung and PeriodInfo arguments, plus row and column where relevant. The trouble is not what they do. It is what they are called: each handler class has picked its own words, and the sheet index is sometimes spelled "Sheet0", sometimes "Main"/"Detail" and sometimes "First"/"Second".

The sibling handlers are moving to an action name followed by an underscore and the sheet index: AutoBindData_0, AutoBindData_1, CellChange_0, CellChange_1, ButtonClick_0, Validate_0 and Validate_1. I am bringing this class into line with that. AutoBindData becomes AutoBindData_0, because binding belongs to sheet 0 here and the scheme always carries an index. The others map one to one. The signatures, bodies and try/catch logging through HTKKFile.Log stay exactly as they are. Only the names change. I also fix the summary on the second validate method, which refers to its sibling by name, so it points at Validate_0 instead of ValidateSheet0.

I considered leaving the old names in place as thin wrappers around the new ones, for compatibility. The sibling classes are being renamed outright, though, and duplicate entry points would blur the convention this work is meant to set. A clean rename is simpler, as long as every caller is updated.

The callers need a look before I finish. Some code dispatches to these handlers per form and per sheet, and I don't yet know how it finds them. If the calls are direct, the compiler will flag every stale reference. If the lookup goes by a name string, probably built from the action and the sheet index, a missed spot fails quietly: the sheet just stops binding, reacting or validating, with no build error. I will search the project for each old name, both as an identifier and inside string literals, including "AutoBindData" on its own, because that now only exists with a suffix. In the sibling classes, isValidDuLieuTK calls the validate methods by name, so I need to check whether this class has a similar internal call that must follow the rename. The parameter lists must stay identical, especially long versus int for the row and column arguments. Anything that matches on signature would otherwise miss the method.

The most useful test pins down the naming contract rather than behaviour. For this class, it should resolve AutoBindData_0, CellChange_0, CellChange_1, ButtonClick_0, Validate_0 and Validate_1 as public instance methods with the expected parameter types. It should also assert that none of the old names remain. A second check runs the form's normal flow: load, edit a cell on each sheet, click the sheet 0 button, then validate. This confirms each entry point is still reached, for example that validation still leaves both tabs white.